The application-profile entity's binary deserialization still calls the base entity deserializer through the old Serialization namespace, Fenlalio.CommonLibrary.Serialization.BaseEntityDeserializer. That class is now reached under the entities namespace, so this code no longer lines up with where the deserializer lives. The nested collections read from a stream (excluded, included and top menu items, quick access links, owners, page configurations) need to resolve the deserializer at its current location so the library builds again and application profiles can be read from their binary form exactly as before.

In the binary read path of this application-profile entity, each collection block reads an add count and a remove count. For every item to add, it calls BaseEntityDeserializer.DeserializeFromBinary with the element type, casts the result, and appends it to the collection. That happens for ExcludedMenuItems, IncludedMenuItems, Owners, PageConfigurations, QuickAccessLinks and TopMenuItems. Every one of these calls names the deserializer by the fully qualified path Fenlalio.CommonLibrary.Serialization.BaseEntityDeserializer.

The cause is a namespace reorganisation rather than a logic fault. Other code in the same effort is moving to fully qualified references under Fenlalio.CommonLibrary.Entities. For example, business transactions now reach Fenlalio.CommonLibrary.Entities.Common.OwnerGenerated instead of EntitiesBase.OwnerGenerated. The deserializer is meant to be reached as Fenlalio.CommonLibrary.Entities.BaseEntityDeserializer. Because these calls are fully qualified, a using directive will not redirect them, so the stale path has to be corrected at each call site.

I am keeping the fully qualified style and only swapping the namespace segment from Serialization to Entities. I could instead shorten the calls to a bare BaseEntityDeserializer and rely on the surrounding namespace, Fenlalio.CommonLibrary.Entities.AppProfiles, which sits inside Entities. That works, but it would make these lines differ from the other deserializer calls in this code, which all write the full path, and from the other files being touched, which do the same. The full path also leaves no doubt about which type is meant if another BaseEntityDeserializer turns up somewhere. I am not touching the casts, the generic arguments or the loop bounds. The loops still run from zero while i is less than sizeToAdd, and the remove loops are unchanged.

This file alone will not settle it. Every remaining reference to the Serialization-qualified deserializer across the project needs a look and the same update. A partial move leaves some files that do not compile, or that bind to a stale type. Newly added generated entities, such as QueryResultColumnGenerated, still carry a using directive for Fenlalio.CommonLibrary.Serialization. That namespace probably still exists for other serialization helpers, so I should confirm what stays there before assuming it can go. The byte format is not affected by this change. What gets read, and in what order, depends on the same calls with the same type arguments.

A test should pin down a round trip. It should serialize an application profile with items in each of the six collections, then deserialize it and check that every collection comes back with the right count, the right element types and the right values. A second case should cover empty collections, so that a zero add count reads nothing and leaves the collection empty. Beyond that, a clean build of the whole solution is the main proof that no call site still points at the old namespace.